The project has two separate definitions of the generic `SingletonMono<T>` base class, and they disagree on how an instance is claimed. The project should build with one coherent singleton base that keeps the first live component as the instance and treats later ones as duplicates.

Two files each declare `SingletonMono<T>`, so the type is defined twice. One keeps a private static `_instance`, an accessor, an `Awake` that claims `_instance` when it is null, and an `OnDestroy` that clears it. This file has its own static `instance` field and an `Awake` that returns early only when `thisInstance` already equals `instance`. I plan to make both declarations `partial` and keep a single backing field, `_instance`. Here, `instance` becomes a property over that field, so the accessor and this file's `Awake` share one state. The other file's `Awake` and `OnDestroy` go away, leaving one `Awake`. I still need to check whether anything else relied on `OnDestroy` clearing the reference.

This `Awake` currently never claims the instance, which matters because the accessor probably creates the component through `AddComponent`. Unity runs `Awake` inside that call, before the accessor can assign the result. So `Awake` should set `instance` to `thisInstance` when it is null, and the existing reference check then lets that first object return early.

A test should check three things. Getting `Instance` on an `AudioController`-style subclass yields the same object that was awoken. A second component does not replace the instance. Each closed `T` keeps its own instance.